The profile filter dialog has no automated test. Nothing today checks that filtering saved roasts by amount or by name returns the right profiles, that clearing the filter shows every stored profile again, or that loading a chosen entry fills the profile form with that roast's name and temperature curve. I want that behaviour covered so regressions in the filter window show up in the test suite. The two roasts that the tests save should also have batch amounts that the filter's amount range can select directly.

The helper that saves roasts for these tests sets `txtBatchSize.Value` to `slot * 100`, so each saved profile's amount is a multiple of 100. The new test filters by amount through `numVal1` and `numVal2` with both set to 3 and expects only Peru to match. That only works if Peru's stored amount is 3, which means the batch size has to equal the slot number. Probably the filter's numeric controls also cap below values like 300, so small amounts are the natural fit. Before I change the multiplier I still need to check whether any other test relies on the x100 amounts.

The new test opens the profile screen with two roasts via `OpenWithTwoRoasts`. It drives the modal `frmProfFilter` through `WhenShown`, which collects any exceptions into `failures` so problems inside the callback don't hang or get lost. Inside the callback it picks the amount filter (index 1), runs `cmdGO_Click`, and records the third subitem of each listed row. It then clears and counts the rows, expecting both roasts back. Next it switches to the name filter (index 0) with "KEN" and expects one row, which also exercises matching that ignores case against "Kenya". Finally it selects that row and calls `cmdLoadProfile_Click`.

After the dialog closes, the test checks that the filter raised no failures and that the main form now shows "Kenya" in `txtProfName`. It also checks that the "BeanTemp" series has 41 points, which confirms the saved curve was actually loaded and not just the name. If that count doesn't match what the helper writes, I'll adjust my understanding rather than the assertion.